Finishing a building's upgrade at once with diamonds, through the second button on the building (anniu2), has to charge one diamond for every started five minutes still left. If the player is short, the game must show the "diamond not enough" error and send nothing. If the player has enough, it must send the get-state building operation with diamonds. Nothing checks this today, so an off-by-one in the rounding could go unnoticed.

The quick-build tap on BuildingButtonController works from the building's UpgradeTime and the global time. It is supposed to turn the remaining time into a diamond price and compare that with CurRes[1] of DPlayerProfile before it builds an MBuildingOperation. I still need to check how the controller rounds the remaining time. It must round up, so any part of a five-minute block counts as a whole diamond. Rounding down, or counting seconds without the ceiling, would undercharge just below a block edge. Other untested buttons in these screens turned out to have empty or unpushed click handlers. So I should also confirm that this tap really reaches the request.

The test should sit right on a boundary. I set the global time, put building 0 into state 2 with 899000 ms left, which is just under three full five-minute blocks, and give the player 2 diamonds. The correct price is 3, so a floor calculation would wrongly let 2 pass. With 2 diamonds the test expects exactly one COMMON_ERROR with message "ui.confirm.error.diamondNotEnough" and zero posts. Then it raises the diamonds to 3 and taps again. It waits until one post has gone and the waiting overlay is hidden, then asserts that the sent message has OpType GETSTATE, BuildingId "b-0" and UseDiamond true. This fixes the price, the refusal path and the request contents together.